When a test helper picks an entry from the options menu by its label, a missing label makes it press the down key forever, so the test hangs. The test should instead fail quickly with a clear message naming the label that is not in the menu.

The helper presses -6 and waits until Current.OptionsMenu and its items field are non-null. It then reads the MenuCommand at selectedIndex through reflection and keeps pressing -2 while its Label differs from the wanted label. Nothing ends that loop if the label never shows up. That can happen when the menu holds other entries, or when a caller's timing is off, as LeaveArena's bare Key(-7) probably was. In that case the suite simply hangs and gives no hint about the cause.

I'll turn the while into a counted loop and assert on each pass that the count stays under 20. The failure message says the label is not in the menu. A time-based timeout would be fuzzier than counting presses, and 20 is enough for the menus these tests use. A test should pin down two things: a present label is still selected and confirmed with -5, and an absent label fails with that message instead of spinning.